The project is moving to Entity Framework 6. The hand-maintained entity classes such as ProcessConnection and Process are still written against the old Entity Framework types that ship with the .NET Framework. They derive from that EntityObject and use its attributes, StructuralObject and RelationshipManager. Against EF6 they either fail to build or are not recognised as entities by the EF6 object context.

These classes should work with EF6 and keep their current behaviour. That covers property change reporting, key handling and the Process relationship, so the existing model and the code that uses it keep working.

Today ProcessConnection is an entity built on the framework's System.Data.Objects.DataClasses types. The class derives from EntityObject and carries an EdmEntityType attribute for the TorvonoTraining_devModel namespace. Each scalar property has an EdmScalarPropertyAttribute and routes its writes through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The Process navigation property and ProcessReference go through IEntityWithRelationships.RelationshipManager using the "TorvonoTraining_devModel.FK_ProcessConnection_Process" relationship.

The need comes from EF6. It moved all of these types into the EntityFramework package under System.Data.Entity.Core.Objects.DataClasses. The old types still exist in System.Data.Entity.dll, but they are different types. An EF6 ObjectContext would not treat a class deriving from the old EntityObject as one of its own entities, and its metadata would not pick up the old attributes. Every reference has to point at the EF6 namespace.

The file names these types in two ways. One is the using directive, and the other is fully qualified names, mostly with a global:: prefix. Changing only the using directive would do nothing for the qualified names, and most references are qualified. A using alias or stripping the qualification would also work. I prefer to keep the existing style and swap the namespace in place. That keeps the churn to a namespace rename and makes the classes easy to compare with their sibling entities. Process, SupplierOrder and the new aspnet_Membership class use the same EF6 namespace in the same fully qualified style.

Behaviour must not shift. The key setter for ProcessConnectionID still reports a change only when the value actually differs. The non-key setters for PlantID, FromProcessID, ToProcessID and ProcessID still report on every assignment. The Process getter still returns null when nothing is loaded or set. The ProcessReference setter still ignores null. FromProcessID and ToProcessID stay plain integers with no navigation property, as the comments describe. I am not adding relationships here. The entity type name "ProcessConnection", the model namespace and the relationship name must stay exactly as they are so they still match the model.

Other entity classes need the same treatment, and a few are already handled. The rest of the project still needs a look for anything else touching System.Data.Objects. That includes the object context class, ObjectQuery or ObjectSet usage, EntityKey handling and any metadata or relationship assembly attributes. The project references need checking too. The EF6 EntityFramework assembly has to be referenced, and a lingering System.Data.Entity reference could make unqualified names ambiguous. The System.ComponentModel and DataAnnotations usings, including the MetadataType attribute, are unaffected.

A test should pin down several things. The project builds with no remaining System.Data.Objects references. An EF6 object context can materialize a ProcessConnection with its scalar values intact. Assigning Process, or initialising ProcessReference, links the two entities through the relationship manager, and assigning null to Process clears the link. It should also check change tracking. Setting ProcessConnectionID to its current value reports nothing. Setting PlantID to its current value still reports a property change.